Programming a tax rate of 150% on the printer's initialization object is accepted today, while a rate of 0 is already rejected. A rate above 100% makes no sense. It should be refused with the same invalid-parameter error as other bad values, before anything reaches the printer.

In the test for invalid programming parameters, `inicia.ProgramarAliquota(0m, Aliquota.TipoAliquota.ICMS)` already has to throw `ParametroInvalidoException`. Nothing checks the upper end, so a value like 150 probably passes validation and is sent to the device. The fix belongs in the argument check of `ProgramarAliquota`. It should reject a percentage above 100 as well as a non-positive one, and throw the same exception type the other parameter checks in this test use. That way callers see one consistent error rather than a device-level failure.

I still need to look at how the method validates today, and decide whether exactly 100 counts as valid. That boundary is my call, and the test should not pin it. The test should assert that 150 throws `ParametroInvalidoException` alongside the existing zero case. It also needs to keep the existing checks for payment form length, the non-fiscal totalizer message and the currency symbol passing.